The code that computes the web view's insets from the screen corners labels each value with the wrong side. The horizontal offset of the top-left corner is called "top", the vertical offset is called "right", and the right-hand gap is called "left". The final insets happen to come out right only because the names are shuffled again where the insets are built. Anyone reading or changing this code is likely to break it. Each value should be named for the edge it measures, with on-screen behaviour unchanged.

Right now the code projects the top-left and bottom-right 3D corners to screen space and derives four pixel offsets. The value from `topLeftScreenPos.x` is the left margin but is stored as `safeAreaTop`. `Screen.height - topLeftScreenPos.y` is the top margin but is stored as `safeAreaRight`. `Screen.width - bottomRightScreenPos.x` is the right margin but is stored as `safeAreaLeft`. The rescaling to UniWebViewHelper's size follows the real axis, so width-based values scale by `screenWidth` and height-based ones by `screenHeight`. The `UniWebViewEdgeInsets` call then passes `safeAreaRight, safeAreaTop, safeAreaBottom, safeAreaLeft`, which is top, left, bottom, right in terms of what the values actually are. That is probably the constructor's expected order, so the result is correct, but only by accident of two mistakes cancelling out.

I want to rename the variables so each matches its edge. I will also reorder the scaling lines so they read top, left, right, bottom. The constructor arguments then read top, left, bottom, right. I am not changing any arithmetic. Every value keeps the same source expression and the same scale factor, and each ends up in the same constructor slot as before, so the insets passed to the web view stay the same. Recomputing the values a different way would risk a real behaviour change for no gain.

The edge cases are unchanged. Bottom still uses `bottomRightScreenPos.y` directly, because screen y grows upward. Integer multiply-before-divide precision is preserved. A useful test would compute the insets for a known camera setup before and after the rename and assert all four values are identical. Ideally it would also check that a web view placed off-centre gets a larger left inset than right inset.